The SlidingPageIndicator constructor reads its styled attributes by raw positions 0 and 1. If the attributes in the declare-styleable are reordered or a new one is added, the colour and thickness can silently swap or misread. They should be read by their named attribute indexes, so that layout changes stay correct.

Right now the constructor calls ObtainStyledAttributes with Resource.Styleable.SlidingPageIndicator. It takes the colour with GetResourceId at index 0 and the thickness with GetDimension at index 1, both defaulting to 0, then recycles the array. The hardcoded indexes only work while the styleable declares the colour first and the thickness second. That ordering is an accident of the attrs file and the generated Resource class. Nothing in this code enforces it. The generated Resource.Styleable class exposes per-attribute index constants, so I use SlidingPageIndicator_indicatorColor and SlidingPageIndicator_indicatorThickness. I am not adding an ordering comment or local constants, because the generated names stay in step with the resources by construction.

Defaults and the Recycle call stay the same, and so does the hand-off to SlidingTabStrip. The comment above should describe the attributes by name, not by position. The same pattern of literal indexes and resource ids appears in other controls and notification code, and I'm fixing those alongside this. A test should inflate the control from a layout that sets both attributes and check that the strip gets the right colour id and thickness. It should also check that both fall back to 0 when the attributes are absent.